The recorded last lap time is wrong when the timer isn't selected. lapTime only advances while selected, so closing a lap in that state stores a stale value as lastlap. The last lap should reflect the real elapsed time since the previous finish-line crossing, whatever the selection state.

Right now lapTime is recomputed as fullTime - lastFLTime only inside the selected branch, and only when lapCount > 0. When a lap closes (lapcomplete && checkpoint), lastlap = lapTime copies whatever lapTime last held. For an unselected timerai that value is stale, or never set. Just below, the same block already computes lapTime2 = fullTime - lastFLTime, so the correct figure comes straight from the clock. I'll assign lastlap = fullTime - lastFLTime directly. I won't force lapTime to update outside the selected block, because that would change what the display path sees. I'll also update the comment so it no longer says lastlap copies lapTime.

The timer class has the same copy and needs the identical fix. For a test, I'd run an unselected instance through Sector2 and then the finish line, and check that lastlap equals the elapsed time since lastFLTime. The first lap, when lastFLTime is probably still its initial value, deserves a look too.